When user specifications are synchronized, Delete entries never reach the document, so a specification the user deleted stays in the document. Also, Create entries currently map the old id to null, which looks like a removal rather than keeping the document's specification that the local copy is based on. Deletes should remove the specification from the document, and creates should keep it.

Right now SynchronizeUserSpecifications filters the sync list down to Create and Update entries and builds a dictionary from each previous specification's Id to a value. That value is null for a Create and the updated specification for an Update. Delete entries are dropped before the dictionary is built. A list holding only deletes then leaves userSyncList empty, and DocumentInternal.SynchronizeUserSpecifications is never called. The null value clearly stands for "remove", but it is attached to Create rather than Delete, which looks backwards. A Create makes a local copy from the document's specification, so the document should keep that specification, not lose it.

I'll include Delete in the filter and map the values as Delete to null, Create to the PreviousSpecification itself, and Update to the UpdatedSpecification. This keeps the existing dictionary contract with DocumentInternal, where null means remove, so I don't need a separate delete path. I'll update the comments to match.

One edge case: ToDictionary still throws if two entries share a previous id, and with deletes now included a delete and an update for the same id would collide. I'll leave that as documented. A deletes-only list now marks the document modified, which is intended.

Tests should check three things. A delete removes the specification from the document. A create leaves the document's specification in place. An update replaces it.